The grid-state loading code in this program still casts every item it reads from the grid state's filter-value and dynamic-filter collections to its concrete SDT type, although the collections already hand back items of those types. The casts are noise. They make the long filter-restore routine harder to read and are one more spot to keep in sync if the SDT types are ever renamed or moved. Please tidy these reads so the code is plainer, while the way saved filters and dynamic filters are restored into the grid stays exactly the same.

Right now the routine walks AV30GridState.gxTpr_Filtervalues with AV108GXV1 and assigns each item to AV31GridStateFilterValue through an explicit cast to GeneXus.Programs.wwpbaseobjects.SdtWWPGridState_FilterValue. Further down it reads positions 1, 2 and 3 of gxTpr_Dynamicfilters into AV32GridStateDynamicFilter, casting each to SdtWWPGridState_DynamicFilter. Each of those reads is guarded by a count check. Only the first one, Count >= 1, is in the lines I'm touching, and the guards for positions 2 and 3 stay as they are.

The casts only compile cleanly without the cast if Item() on these collections already returns the element type, which is probably the case with a typed generic collection. I still need to check the declared types of gxTpr_Filtervalues and gxTpr_Dynamicfilters to be sure. If either property returns a non-generic or object-typed collection, dropping the cast would fail to compile, and I would keep that one. If they are typed, the cast is a no-op at runtime and removing it changes nothing about behavior. That covers the string comparisons on gxTpr_Name, the selector checks such as "PCTABLE_DEUDAPOLIZANUMERO", and the enabled flags AV36DynamicFiltersEnabled2 and AV40DynamicFiltersEnabled3 being set just from the entry count.

I considered introducing a small helper for reading the Nth dynamic filter, since the same read repeats three times. I'd rather not restructure it, because the rest of the routine follows a flat, repetitive shape and a helper would stand out. The smallest edit is just to drop the cast at each of the four read sites and leave the control flow alone. The 1-based indexing stays as it is, along with the comment explaining it. The loop bound, AV108GXV1 <= Count, is also unchanged.

Nothing else in the file should need adjusting, since the variables keep their declared types. A test should load a grid state with several filter values and one, two and three dynamic filters, including a selector that matches none of the known names. It should then assert that the TF variables, the selectors, the operators and values, and the enabled flags come out the same as before. An empty dynamic-filter collection should still leave everything at its defaults.